The audio proxy class FmodAmbientObjectDoubleGateway and its nested OtherFadeCoroutine state-machine class probably fail to compile because their code looks up native field and method handles (for otherGateway, otherFadeFactor, the FadeFactor accessors, Awake, the listeners, MoveNext, Reset and so on) that are never declared. Several sibling proxies, such as PlayRandomSound, GatewayPhysicsMaterialChanger, PlayerHeadlessControllerAntarctic and PlayerObjectiveTablet, likely have the same gap. I want these classes to build again and to resolve their native handles once at type initialisation, so the gateway fade and the coroutines work at runtime.

FmodAmbientObjectDoubleGateway wraps a native class. Its members, and those of the nested _OtherFadeCoroutine_d__9, probably reach native data and methods through stored IntPtr handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. The nested class has a static constructor that resolves its own class pointer from the outer one. Those handle names have no declarations in either class, so the compiler rejects every reference to them. The static constructor and accessor bodies still need a look to confirm which names they use.

My plan is to declare each handle as a private static readonly IntPtr on the class that owns it. Each handle is set once, when the type initialises, and never changes afterwards. Readonly states that, and the static constructor is still allowed to assign it. I don't want instance fields, because the handles describe the type rather than an object. I also don't want to resolve a handle again on every call, because the existing design caches them. The names must match the references exactly, including the odd triple-underscore forms such as NativeFieldInfoPtr___1__state and ___4__this, and long ones like the IEnumerator get_Current variants. Any spelling drift shows up as a compile error, so the build is a useful check on the names.

The nested class needs its own full set. That set covers state, current, fadeIn, the owner, the timer, curve and fadeDuration locals, the Int32 constructor, Dispose, MoveNext, Reset and both Current getters. The outer set cannot serve it, because the nested static constructor fills its handles from the nested class pointer. The outer class needs its three fields, the FadeFactor getter and setter, Awake, OtherOpenedByMonsterListener, OtherToggledListener, OtherFadeCoroutine and the constructor. The other proxies need the same treatment in their outer classes and their coroutine classes.

A test should first check that the project compiles. It should then check that after each type initialises, every declared handle is non-zero. That rules out a silent lookup failure, which would otherwise surface later as a crash when a field or method is first used. A runtime check that OtherFadeCoroutine advances through MoveNext and updates otherFadeFactor would cover the nested class end to end.